The registry-based serial port container resolver never finds the container ID for a port like "COM3". It compares the port name against the device's ParentIdPrefix value, which holds no port name, and it looks one key level deeper than where the device entries with the ContainerID actually sit. The resolver should match a device by the port name configured in its Device Parameters, so callers can map a COM port to its physical device container.

Right now ScanKeyForPort loops over the subkeys of the root and then over each of their children. For each of those device keys it loops once more over instance subkeys. On each instance it opens "Device Parameters" and reads ParentIdPrefix as a string. If that value equals the requested port name, ignoring case, it returns the instance's ContainerID. ParentIdPrefix is a device-tree identifier, not a COM name, so this comparison essentially never succeeds. The extra nesting also means the key checked for Device Parameters is a level below where the device instance actually is, at least for the root this resolver is given.

The fix is to drop the innermost loop and treat the level-two key as the instance. I'll open its Device Parameters and compare the PortName value. If the only change were reading PortName while keeping three levels, the search would still be looking at the wrong keys. Keeping one level too many or too few is the real bug alongside the wrong value name. I'll keep the existing behaviour where I can. The comparison stays OrdinalIgnoreCase. Keys with no Device Parameters, or with a missing or non-string PortName, are skipped. The first match wins, and if that match has no string ContainerID the method returns null instead of searching further. The summary comment must change to say two levels and PortName.

Tests should build a fake two-level layout. They should check that a PortName match returns the sibling ContainerID and that "com3" matches "COM3". They should also check that an earlier non-matching entry is skipped, that a matching entry without ContainerID yields null even when a later entry has one, and that a ParentIdPrefix equal to the port name no longer counts as a match.